The tick-mark drawing code in the GUI grid painter has loop initialisers that cast integer literals to int, such as (int)(2) and (int)(1). The casts do nothing and make a reader wonder whether a float or some other value was meant. The same kind of readability cleanup is being done elsewhere in the codebase, where bare numbers are replaced by named values. These initialisers should read as plain integer offsets, and the drawn ticks must stay exactly where they are now.

The painter draws the small tick lines in two places. When it draws vertical ticks, it computes width as client.Width / 2 / 10 and then runs three loops of four ticks each. They start at 2 + width, at 1 + width + client.Width / 4, and at 2 + width + client.Width / 2. The horizontal case does the same thing along client.Height. In all six loops the offset literal is wrapped as (int)(2) or (int)(1). A cast of an int literal to int is a no-op, so the wrapping only adds noise. It also hints that the value once came from a non-integer expression, which it does not.

I'm removing the cast on the literal and leaving everything else alone. That includes the (int)width casts, which do matter: width is a float, and x and y are ints. I'm not trying to fix the odd 2/1/2 offsets or the integer division that feeds width. Those decide where the ticks land, so touching them would turn a readability edit into a visual change. The literals stay as bare numbers too. Unlike the other file, where 2 becomes CONTROL_LOCATION_RIGHT and 8001 becomes the torque op-mode enum, these values have no obvious meaning I could name, so a named constant wouldn't make them clearer.

Expression types don't change. The int + int + int sums stay int, so each loop starts and steps at the same place. No other part of the file needs to change. To test it, render the grid at a few client sizes before and after, including sizes where client.Width / 2 / 10 truncates, and check that the tick pixel positions are identical.